The privilege merger classes name their private manager field `vrlManager`, which does not match the project's prefix convention. The base class field is `vrcCommon` and parameters use `vrp`, so `vrl` reads like a local variable. Rename the field in the user-privilege and user-role mergers so the prefixes match, making the code easier to scan. Behaviour must not change.

In `Cl_UserPrivilegeMerger` there is a private readonly `ClM_UserPrivilege` field named `vrlManager`. It is used in three places. The add path sets `Active` to true and `ProgramId` from `vrcCommon.CurrentLicense.ProgramId`, then calls `UserPrivilegeUpdate`. The remove path sets `Active` to false and calls the same update. `LoadData` calls `UserPrivilegeLoad` and keeps only active entries. The neighbouring members suggest the convention: `vrcCommon` for a class-level field and `vrpCommon`, `vrpUsers` and `vrpEntity` for parameters. So `vrl` probably means a local, and a class member should carry `vrc`. `Cl_UserRoleMerger` has the same mismatch with its `ClM_UserRole` field, so I rename both to `vrcManager` together to keep the pair consistent.

This is a pure rename of a private field. No signature or public surface changes, and the logic stays exactly as it is. I do need to worry about a name clash with the base class, because `Cl_BasePrivilegeMerger` still needs a look to confirm it declares no `vrcManager` of its own that the new name would hide. Other merger or utility classes may use the same `vrlManager` pattern and probably deserve the same treatment. No new test is needed. Existing tests of load, add and remove should still pass unchanged, and a clean build confirms every reference was renamed.